The RTU sender crashes rather than reporting "no answer" in two cases. One is a device that replies with fewer than two bytes. The other is a file or log stream that ends before any line tagged RTU. Both should give a null response, so callers can treat them as a missing reply.

ReadData copies everything received into byteArrRespones. It then allocates a buffer of Length - 2 to strip the CRC. With zero or one byte that length is negative, and the allocation throws. Nothing here catches it, so a silent or truncated device surfaces as an exception instead of a missing answer. The stream-reading path has a similar problem. It loops until the stream ends, keeping the last line, and then indexes fields 2, 3 and 4 of strResponse split on commas. If no RTU line ever appeared, that last line may be short or empty, and the indexing throws. I return null early in both cases, since callers probably already treat null as no reply. The check is that the first field equals "RTU".

The TCP/IP and non-Modbus senders get the same guard for their own tags. The ASCII sender returns an empty string instead of null. Tests should cover a peer that sends nothing, a one-byte reply, and a stream with no RTU line. Each should get null rather than an exception.